Some local names in the throwable code don't say what they hold. For example, `cursorPosition3` is really the raised screen point used for aiming, not the cursor position. An unused `LevelContainer` lookup also sits in the in-level handler. Tidy these so readers don't misread the intent. Behaviour stays the same.

In `OnMove`, the cursor position is copied into a Vector3 called `cursorPosition3`. It is then raised by 7% of `Screen.height` and passed to `ScreenPointToRay`. After that offset it is no longer the cursor position but the point we aim at, so the name misleads anyone comparing it with the `cursorPosition` parameter. I'll rename it to `aimScreenPosition`, which fits the existing comment about aiming above the cursor. The arithmetic stays exactly as it is, so the sphere cast results stay the same.

In the `InLevel` branch, `container` is fetched with `GetComponentInParent<LevelContainer>()` and never used. The next line only calls `OnContentsCollected` on the `SeedContainer`. I'll drop that dead lookup, which also saves a hierarchy walk. I should first check that nothing later in the method reads `container`. This is a pure cleanup, matching similar renames elsewhere, so no new test is needed. Existing tests on aiming and collection should still pass unchanged.